Several measure test classes each carry their own copy of the same steps: build a test host, run one measure over the reporting period, assert there are no errors, and read out the population counts. These copies have already drifted, and some do not guard against null populations. One shared way to run a measure and count its populations is wanted, so that the test classes stay consistent.

In this class, `Aggregate` creates a `TestHost`, gets the `Engine`, computes over `From` and `To`, asserts that `Errors` is null, and returns the first population set. Its private `Counts` reads `.Count` directly on each population. If a measure leaves the denominator, exclusion or exception null, that throws. The EP131 and EH test classes already use `?.Count ?? 0`, so the copies disagree. I'll move the host-and-compute step into a static helper under `Builders`. It returns every population set, not just the first, so the EP131 class can project all of them. The null-safe `Counts` goes there too.

Here, `Aggregate` then reduces to taking index 0 of the shared `Compute` result. The local `Counts` is deleted and picked up through a `using static` import. That import sits beside the existing `MeasuresEngineTests` one, so I need to check that no names collide. The EH class keeps its own fixture-based compute and only drops its `Counts`. The existing facts should pass unchanged. The shared `Counts` should give 0 for a null population instead of throwing.